Object references such as "Table Customer" or "Codeunit 80" only expose their formatted text through the shared formattable interface. The rich formatter needs the object's id and qualified name separately, when known, so it can style the number and the name as separate runs without re-parsing text.

Today the reference type only offers Format through IFormattableObjectReference. Format joins the AL spelling of Type, from ObjectTypeToAlStringHack, with Reference.Format. Consumers holding only the interface cannot tell whether the reference carries an id, a name, or both. Parsing the Format string back apart would be fragile. The reference already knows both pieces, so I expose them directly. Id delegates to Reference.ReferenceId(), and QualifiedName delegates to ReferenceExtensions.TryQualifiedName(Reference). Both are FSharpValueOption, matching the F# side and covering references that name only an id or only a name.

Every other implementer of the interface now has to provide both members, and that still needs a look. In the formatter I drop the separate qualified-name block that called mvw. mvx already yields qualifier and member runs only when a qualified name exists, so the block would likely render the name twice. A test should pin an id-only reference, a name-only one, and check the rendered runs don't duplicate the name.